The Gaussian blur produces wrong output. Blurring a plain, uniform image changes its colour instead of leaving it as it is. Bright areas come out dark or speckled. Results also look slightly darker and banded overall. A blur with a normalised kernel should keep flat regions flat, should never turn a bright pixel dark, and should give smooth gradients. Callers depend on the blur for ordinary image work, so it needs to give correct per-channel results for each of the four bytes per pixel. That includes images that are near full white.

The blur is a separable two-pass filter. First the kernel is divided by `scale`, which normalises it. The horizontal pass then reads `src` and writes into `tmp`, and the vertical pass reads `tmp` and writes into `dst`. Both passes gather their taps into the target array one tap at a time. Each step reads the current byte, adds `src[...] * krnl[i]` or `tmp[...] * krnl[i]`, and casts the sum straight back to `byte`. `tmp` is a `byte[]`, and `dst` is the freshly allocated zeroed array the caller passes in.

Casting after every tap causes two separate problems. The first is truncation: each intermediate sum loses its fraction, so the error builds up over the length of the kernel. That drags values down and causes the darkening and banding. The second is that a partial sum can go past 255 before the last tap is added, for example through rounding in the weights or on saturated pixels. In that case the cast to byte does not clamp, and the value comes out as garbage. That matches the dark speckles in bright regions. The intermediate values from the horizontal pass are also stored at byte precision, so the vertical pass starts from data that has already lost detail.

I could keep the read-modify-write pattern and just add clamping to each step. That would still truncate on every tap, and it would still store `tmp` as bytes, so it fixes only half the problem. Instead, I will make `tmp` a `double[]` the same length as `src` and drop the byte casts from the horizontal pass, so its partial sums keep full precision. For the vertical pass, I will sum each channel into local doubles (`s0` to `s3`) inside the tap loop. After the loop I will write each `dst` byte exactly once, rounding with +0.5 and capping at 255 with `Math.Min`. Rounding once at the end gives the most accurate result. Writing `dst` once also means the pass no longer depends on `dst` being zero at the start. The comment in the action that calls `SdkIntern.GaussianBlur` describes the old add-into-dst contract, so I will reword it to match. Holding `tmp` as doubles takes eight times the memory of the byte buffer. That is acceptable for correct results.

On edge cases: the kernel weights come from a Gaussian and are normalised, so they are probably all non-negative and a sum cannot drop below zero. For that reason I cap only the top, but the kernel construction still needs a look to confirm this. The border handling that picks `dOff` at the image edges stays as it is in both passes. The horizontal pass still accumulates in place into `tmp`, which works because `tmp` is new on each call and therefore starts at zero.

Tests should check the following. A uniform image at any value, including 0 and 255, must come back exactly unchanged in all four channels. A fully white image must not wrap around to low values. A step edge should produce a monotonic ramp with no values outside the range of its inputs. Finally, a small known case should match a double-precision reference blur to within one unit per channel.